Permission checks in the frontend are spelled with a mix of overlapping permission values: write, abbreviated single letters, combined save-and-delete, update-own. That makes it hard to tell what a screen actually requires. All checks should use the plain create, read, update and delete vocabulary. Each screen, including the legacy create-products wizard's tag field, should keep granting the same access it grants today.

In the legacy create-products wizard, the tags field computes `tagWritePermission` with `HasDataPermission` on a `Tag` whose `FolderId` comes from the user's product tag folder, falling back to `DefaultProductTagFolderId` and then to 0 via `GetValueOrDefault`. It then allows creating new tag codes only if `HasPermissionForGivenDomainType` for the Tag domain type also passes. Both checks ask for `EntityPermission.Write`. Since all checks are moving to CRUD terms, these two need new values. The other screens touched in this effort already map `Write` to `Update`, for example the ingredient remove check in `CustomerDiscountViewModel`, so I use `Update` here too.

Creating a tag sounds like `Create`, but switching to it would change who sees the create-new option, and the goal is renaming, not a change in access. The folder fallback and the `&&` between the folder and domain-type checks stay as they are. The nearby comments still say "write" and could be reworded to match. I still need to check the rest of the solution for leftover `Write`, single-letter or combined values, and how the permission service resolves `Update` against stored rights. A test should pin down that a user with update rights on the Tag type and on the resolved folder, including folder 0, gets `WithAllowCreateNew` true, and that lacking either right gives false.